The URI resource dispatcher accepts more than it should. Actions are looked up by name among non-public methods too, so private helpers on a resource can be called. The PS permission check is a substring match, so a ticket holding "superadmin" passes an action marked for "admin". Any request can also name its own rpc_point, ipc_point or protocol in the form. Nested resources that implement IUriResource without deriving from URIResource come out null. Query values are forwarded to RPC targets unencoded, which breaks values containing & or spaces. Each of these should behave as described.

Today getMethodInfo walks the resource's type chain and asks each type for a parameterless method with Public, Instance, IgnoreCase and NonPublic flags. Because NonPublic is included, a private helper such as a Hidden method on a resource is found and run just like a public action. Dropping NonPublic from that lookup restricts dispatch to public methods. The base class lookup used for actions elsewhere probably needs the same narrowing so both paths agree; I will keep the two in step.

The PS check lowercases the ticket's PS value and then passes if any required permission appears anywhere inside that string via IndexOf. That is why "superadmin" satisfies an "admin" requirement. The ticket value is comma separated, so I will split it on commas, trim each piece and require an exact match against an entry in _PSList. The old code already compared lowercase ticket text against the list entries directly, so the entries are probably lowercase already and a plain equality is enough. An empty PS value splits into a single empty piece, which matches nothing unless the list holds an empty entry, so it still fails as before. A value like "user, admin" with a space still works thanks to the trim.

For nested resources the code looks up a nested type that implements IUriResource, but then casts the built instance with as URIResource. A type that only implements the interface becomes null and later use of res fails. Casting to IUriResource instead matches the check that just ran, and res is already typed to the interface, so nothing else there needs adjusting.

The rpc and agent branch takes rpc_point straight from the form when present, ipc does the same with ipc_point, and the URL building takes _syvivia_protocol from the form. I want those overrides honoured only when the request carries the ticket that in-process C# calls attach, in the _syvivia_codeiscalledfrom_csharp_ID and _syvivia_codeiscalledfrom_csharp_Signature fields. I will put the check in one small private helper that asks UDTicket to verify those two form values, and add it to each of the three conditions. When it fails, control falls into the existing else branch, which uses URIMap, so an unmapped assembly yields the existing "rpc_point Not Found" or "ipc_point Not Found" error. I considered stripping the keys from the form, but gating at the point of use keeps the form intact for whatever else reads it. Tests that relied on naming a point in the form now have to attach the ticket.

When forwarding the query to the remote target, the code joins key=value pairs with the raw decoded values, so a value containing & or a space splits or corrupts the forwarded query. Encoding each value with HttpUtility.UrlEncode fixes that. Keys stay as they are; they are rarely unusual, and I am leaving them alone here.

Tests should pin down that a private method on a resource gives an -ERR reply, that PS "superadmin" is refused for an admin action while "user,admin" is allowed, that an untrusted rpc_point or ipc_point falls back to the map and reports Not Found while a trusted one is honoured, and that a query value of "a&b c" arrives intact at the RPC target. Alongside this, the file download path should open files for shared reading so a file already open elsewhere can still be served.